Several local names in the Windows auto-start manager's folder check, ACL check and task XML check say something other than what they hold. `wasEnabled` is also the state after the change. `controllers` is the set of SIDs with full control. `canonical` is the expected document, and its name collides with the `Canonical` helper. `actual` is only the Settings/Enabled element. The lambda parameters `@as`, `by` and `cb` say nothing. These checks are strict and depend on getting details right, so misleading names make review risky. The names should describe their contents, with behaviour left exactly as it is.

The code is correct but reads badly. In the method that reads and changes the task, `wasEnabled` is set twice. First it holds whether the task was enabled before any change. Then, after the folder is read again, it holds the state that decides the thrown `IOException` and the returned `AutoStartState`. The second use has nothing to do with "was". I will rename it `enabled` in both places. It is the current enabled state each time it is computed, so one name fits both.

In the ACL check, `controllers` collects SIDs whose ACE grants either all of 0x1F01FF or GENERIC_ALL (0x10000000). The nearby comment says both Local System and Administrators must have full control, which is why the count must be exactly 2. `fullControlSids` says this directly. The owner check, the protected-DACL check and the per-ACE check that admits only plain allow ACEs for S-1-5-18 and S-1-5-32-544 all stay as they are.

The XML check has the most confusing names. `canonical` is the expected document parsed from `CreateTaskXml(sid, executable)`, yet it sits next to the local function `Canonical` that does the actual normalizing. So `Canonical(canonical.Root!)` reads like a typo. I will call it `expected`. `actual` is not the actual document; it is the Settings/Enabled element, which must be "true" or "false" and is then set to "true" in the parsed copy only. So `enabled` is a better name. That matches the rename in the other method without any conflict, because the two live in separate methods. Inside `Canonical`, the lambdas use three different names (`@as`, `by`, `cb`) for what is always an attribute. I will use `a` throughout, as the element lambda already uses `e`. I am also dropping the `(object)` cast on `element.Value` in the conditional. One branch is an `IEnumerable<XElement>` and the other a string, with no common type. The target is the `object` content parameter of `XElement`, so target-typed conditional probably makes the cast redundant. I need to confirm it compiles under the project's language version. If it does not, the cast goes back, since the point is readability and not a shorter line.

I could also pull the canonicalization out into a named static method or add longer comments. But the local function is already short and commented, and moving it widens the change without clarifying anything the renames do not. I will keep the structure and change only the names.

The related portable managers have the same problem, so they get consistent names at the same time. In `PortableAutoStartManager`, `state` becomes `enabled`, `writable` becomes `canEnable` to match `CanEnable()`, and `folder` becomes `folderName`. A registry-backed class named `...Scheduler` is renamed to `PortableUserAutoStartRegistry` to match the interface it implements. Any construction sites of that class elsewhere still need a look so they use the new name. Strings, return values and conditions must come through unchanged, including the Russian user messages.

Nothing should behave differently, so the existing tests should pass as they are. It is still worth pinning down the subtle points. A disabled task must still validate thanks to the Enabled normalization. A non-boolean Enabled value must throw. Attribute and child order must not matter, and an empty `<Arguments />` must be ignored. An ACL where only one of the two SIDs has full control must fail. A change that does not take effect on read-back must raise `IOException`.